The gameplay command that closes all screens and then clears the field on the next frame no longer builds. It still pulls in wave-logic, pool and shoot-logic namespaces, looks up a projectile bridge type that is gone, and calls a misspelled coroutine method. It needs to compile again and keep clearing the active soldiers, projectiles and drop boxes, so a round can end without leftover objects.

Right now the command dispatches CloseAll on the screen signals and hands DestroyOnNextFrame to the update provider through StarCoroutine. That name looks like a typo; the provider probably exposes StartCoroutine, which I still need to confirm. DestroyOnNextFrame gathers every active PlayerSoldier, ProjectileBridge and Box with FindObjectsOfType. As the comment there says, objects that are already disabled are skipped. ProjectileBridge came from Runtime.MiniBehaviours.ShootLogic.Bridges. That namespace, along with the WaveLogic and Runtime.SubSystems.Pool usings and Runtime.Model.Wave, is unused here or no longer resolves. The sibling gameplay commands are being cleaned of the same WaveLogic and Wave usings.

The projectile objects in the scene are now BulletHolder components, which live in Runtime.Entity.Animations. So I will look those up instead and import that namespace in place of the dead ones. I will keep the local name allProjectileBridge so the loops further down stay as they are. I still need to check that the per-item cleanup in those loops works for BulletHolder the way it did for the old type. Box stays in Runtime.Behaviours.Collectables.DropBox, so that import remains. A test should run the command and check that screens close, and that one frame later no active PlayerSoldier, BulletHolder or Box is left behind. Already-inactive objects should stay untouched.